When some rows on the device grid are checked and the user clicks another row's own delete icon, the checked rows are deleted instead, and the clicked device is ignored. Clicking a row's delete icon should delete only that device, whether or not other rows are checked.

Today `DeleteItems` always walks `Grid1.CheckedItems`. It fills `deviceIdList` and the audit names for every checked row, and the confirmation names only up to the overflow line. The single-device path only runs when `deviceIdList.Count == 0 && deviceId.HasValue`, so any checked row silently overrides the clicked `deviceId`. The comment there even says so.

The simplest fix is to stop that loop right away when `deviceId.HasValue`. The list then stays empty and the existing single-device branch handles the click unchanged. I'd rather do this than rewrite that branch's condition, because the checked-rows path and its counting, including `index` and the overflow line, stay exactly as they are when no id is passed. The comment above the branch needs rewording. The sibling delete pages for tokens, batches, API keys and policies share this precedence rule, so they should get the same guard and doc updates.

A test should check two things. With rows checked and a row-icon click, only the clicked id is queued and named. With no id, every checked row is still queued.